The test harness's click command sometimes toggles a Toggle or invokes a Button that sits on a hidden or disabled object, or inside a group that blocks interaction. A scripted test can then "succeed" at clicking something a player could never click. Click should act only on controls that are both active and actually interactable. Separately, the window dump should print label text without the internal object names, so output reads like what a player sees.

The click helper first defers to EngineHost.ClickButton. Failing that, it looks up a GameObject by name and flips its Toggle if the toggle's interactable flag is set. Otherwise it scans all Buttons for one whose child Text matches the name and whose interactable flag is set. The interactable property is only the component's own flag. It ignores whether the object or component is active, and it ignores a parent CanvasGroup that disables interaction. So a greyed-out or inactive control still passes. I plan to require isActiveAndEnabled plus IsInteractable(), which respects the CanvasGroup chain, for both the toggle path and the button search. FindObjectsOfType probably already skips inactive objects, but GameObject.Find plus a disabled component can still reach a dead toggle, so the check matters there.

For the state dump, I'll drop t.name from each label line so it prints only the text. Anything that parses "label:" lines, such as expected-output files, probably needs updating. Tests should cover these cases: a toggle under a CanvasGroup with interactable false is reported as not clickable, and a disabled button with matching text is skipped.